Ordinal and return-code values across the request and response classes come from several different places. Some use TPM_ORDINALS or TPM_ERRORS, some use Constants, TPM_ORD or TddlTpm, and the spellings vary (UnSeal vs Unseal, SealX vs Sealx). The read-pubek response should take its ordinal and success code from the same single enum source that the other ordinal classes are moving to. That way the values are defined once and stay consistent.

Right now TPM_ReadPubekResp sets _ordinal to (UInt32)TPM_ORDINALS.TPM_ORD_ReadPubek in both constructors, the default one and the one taking a TPM_HEADER. ToString compares _returnCode with (UInt32)TPM_ERRORS.TPM_SUCCESS to decide whether to print the key and checksum. The neighbouring classes are being switched to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD for ordinals, so this file should follow. Otherwise it keeps depending on the older enums. I'll point both constructors at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ReadPubek. The success check will use DataEnum.TPM_RETURN_CODE._TPM_RETURN_CODE.TPM_SUCCESS, which is probably the matching return-code enum in the same namespace.

I'm using names qualified from DataEnum rather than a using directive, to match the style of the other edited files. The allocation of _pubEndorsementKey and _checksum, and the header-only output on failure, stay as they are. The member names in the new enum don't always match the old ones, so I need to confirm that TPM_ORD_ReadPubek and TPM_SUCCESS exist there. A test should check that both constructors give the same ordinal value as before. It should also check that ToString prints the key and checksum only when the return code is success.